Drift points that are still pending when the race ends are lost. Their one-second grace period has not run out yet, so they never reach the drift total, the payout or the drift-mode best score. A last-second drift before the finish should count toward all three.

Right now the per-frame update adds to drift_point_temporarily while drift.drift_go is set and Speed is above half_speed. Those points move into drift_point only in the else branch, after the grace second. Both finish branches set finish, turn off canControl, and then compute the payout and the point_drift comparison. At that moment anything left in drift_point_temporarily is simply dropped, which the existing comment admits. The fix is to bank the pending amount in each finish branch before the result is used. I also need to add !finish to the accumulation condition, so a car still sliding after the finish cannot keep adding points. Without that, any new pending points would have nowhere to go, or would leak into the total through the else branch later.

The test should cover a slide followed right away by the remaining gates, and check the finish labels for the drift total and the money earned. It should also cover drift mode, where a slide that runs to the finish gets saved as your_point_drift_0 and displayed as the best score.